Putting a grid view into or out of edit mode currently means calling a separate static helper and handing it the view. The transaction forms and report screens do this in many places, and it reads awkwardly next to the view's own methods such as adding an empty row. I want a view to start and cancel editing through calls made on the view itself, with identical behaviour. This matters because the same begin/cancel pairing repeats across many forms, and one consistent, readable call style makes those forms easier to maintain.

Today this form calls MyTableViewEx.BeginEdit(dgvISINDetailsView) in AddData and EditData, and before adding an empty row when dgvISINDetails has no visible rows. It calls MyTableViewEx.CancelEdit(dgvISINDetailsView) on revert and when the form state falls back to UnKnown. The logic is fine. The problem is the shape: every caller must know about the static helper class and pass the view in. I plan to expose the same two operations as extension methods on the table view, BeginEditExtended and CancelEditExtended. Extension methods fit better than subclassing the view or adding a base form method, because they work on existing view instances without changing their types or the XAML.

Each call keeps its position. Begin still comes before AddNewEmptyRow, so the empty row lands in an editable grid, and the VisibleRowCount == 0 guard still prevents a doubled row. Cancel still runs before the collections are replaced in the UnKnown branch. The same swap is needed in the other transaction and report forms. On the UDS screens other than the RTA letter screen, the call will go straight to dgvUDSSearchView instead of the UDSTableView or tableView wrappers. Those wrappers probably return that same view, but I still need to check that. Some using directives look unused and can go once the project builds. Whether MyTableViewEx keeps its static methods for other callers still needs a look.

Tests should check three things. After Add, the ISIN grid is editable and has exactly one empty row. Revert cancels any pending grid edit. Entering with an empty grid still adds only one row.